The journal statistics code that builds the compare-period queries uses a misspelled, unclear local name, "comparestrig", for the clause that GetCompareClause returns. It appears in both the team branch and the member branch of the top-caller-by-duration statistic, and the same pattern appears in the sibling top-caller statistic. Related code has similar typos and throwaway names. I want these names to say what the values are, so the query-building code is easier to read and search. The generated queries and results must not change.

In this statistic the compare path calls GetCompareClause(compareStartDate, compareEndDate) and stores the result in a local named comparestrig. That value is then interpolated straight after "where" in two statements. One is the team query against [AgentTopCallerDuration], followed by teamnames_inner and outbound_query. The other is the member query against [AgentTopCallerByDurationCompare], followed by the LineUserName filter and outbound_query. The name is a typo of "comparestring" and hides that the value is a where-clause fragment. I am renaming it to compareClause in both places, which matches the method that produces it.

This is a pure rename. I keep the interpolated strings character for character, including the double space before "where" and the absence of "AND" between the compare clause and teamnames_inner, because teamnames_inner and outbound_query supply their own leading text. I am not touching the outbound ternary or how the scope parameter is copied. Each of the two locals sits in its own block, so giving both the same new name does not collide.

The same cleanup belongs in the sibling top-caller statistic, which has the identical comparestrig pattern. I am also tidying nearby slips in the same pass: yestertday in the [YESTERDAY] date handling, teamSouceDataSet in the company top-5 team code, and the mySql and p locals in AddWhereToSelect, which become selectParts and parser. I should search the project for any remaining "comparestrig" so none is left half-renamed. A test, if one is worth adding, should check that the command text built for a fixed compare range, team list and outbound value is unchanged for both the team and member branches.